Reference lookups in the entity import code return untyped results, so every caller has to cast the mapped entity back to its real type. These casts are noisy and hide type mismatches until runtime. Lookups should give back the correctly typed entity directly.

In the EntityDuplicationSettingsImport comparison logic, the ContextStereoType and ProjectUser references are resolved through QueryNewEntityForOldId on the matching import instance. Each result is then cast with `as` to IStereoType or ProjectUser. The other import classes do the same thing with hard casts or `as` for IElement, IStereoType and DatabaseUser. The root cause is the untyped return of the lookup, so the fix belongs there: the lookup on each import instance should return that instance's entity type. The redundant casts in this file and its siblings can then go, rather than patching the callers one by one.

One subtlety is the `as` casts. Today a wrongly typed result becomes null, and the comparison reports ReferenceNotImported instead of failing. With a typed lookup, null should mean only that the reference is unresolved, and a type mismatch should no longer compile. The null checks stay as they are. A test should pin down two cases: an unresolved reference still yields ReferenceNotImported, and a resolved one is still compared by its identity.